When a client's player dies and respawns, the server never learns about it. The server's copy of that player stays dead even though the client is alive again. The server should see the respawned player alive, with its restored health, so the two sides agree.

Right now sendPlayerPosition only sends the client's position to the server, when the player moves or at least once every 20 world-time units. Health travels only from the server out to clients, through the entity tracker's NetPackage_PlayerStats. The player respawns on the client, and nothing sends that back, so the server's LivingEntity stays dead. I'll use the same package in the other direction rather than add a new message type. It carries the entity id and health, which is all the server needs. In sendPlayerPosition I check bPlayerStatsChanged, clear it, and send the stats. Doing this before the position gives the server health first. On the receiving side, simply setting Health on a dead entity probably doesn't revive it. So when the entity is dead and the incoming health is above zero, the handler calls SetAlive first.

The handler's doc comment needs updating too, since the package now flows both ways. I still need to check that bPlayerStatsChanged is actually set on respawn. A test should join a client, damage the server's copy of the player by 100, and wait until the client's player is dead. Then it should wait until the server copy is alive again with Health 100.